The timetable test checks that the pupil daybook shows today's Physics lesson, but nothing checks the daybook's right arrow. A regression could leave the date unchanged, or move it while still showing the old day's lessons. The test should show that the arrow moves the daybook to a later day, and that the lessons shown are the ones the server holds for that day.

Right now the test opens Щоденник, waits for the row "[2. Physics] | [Olena Kovalenko] | [Lab 3] | [Newton's laws]", then goes back and on to the homework screen. I want to extend that walk. First I read the PupilDaybookViewModel off the current page's BindingContext on the UI thread and note its SelectedDate. Then I tap forward.png and assert that the date is now later. Tapping the image by name matches the other tests, which now drive the arrows through TapAsync instead of poking controls.

For the expected lessons I ask the server rather than hard-coding them. I sign in as the pupil and post GetPupilDaybook for pupilID 2 with the new date, formatted as MM/dd/yyyy. The response may cover more than one day, so I keep only the entries whose Day equals the selected date. I assert that this list is non-empty, because an empty day would make the check pass for nothing. Then I wait until every DisciplineName followed by "]" is on screen. I also assert that the earlier Physics row is gone, so a stale list fails the test. The trailing "back" still returns to the menu for the homework step.